When a device read fails, the online data source builds failed results for only as many entries as there are identifiers read so far. That count can be smaller than the number of waiting result pairs, so some requests are never completed and their callers hang. Every waiting request should get a failure result, with a communication-error quality.

In the failure branch, the code resets sourceValueList and sourceargs. It then fills sourceargs with one failed GetSourceValueResult per entry in allListRefIds. Each result carries a Fail status and a DeviceCommunicationError / OutOfService quality. The comment itself says the count follows the identifiers read so far, not the result pairs. The results are probably matched against DeviceStateTuple.ResultPairs afterwards. If fewer results exist than pairs, the remaining waiters never get signalled.

The fix is to size the loop by DeviceStateTuple.ResultPairs.Count() instead of allListRefIds.Count, and to update the comment to match. I am not padding the list at the point where results are paired, because this loop already exists to supply failures. The matching code, which I still need to check, probably assumes the two lists have equal length. It is also worth checking whether Count() enumerates a lazy sequence that has side effects. A test should fail the read after only part of the identifiers are read, and assert that every result pair completes with the failure quality.